When the current activity content changes, a rate type that is missing from the new content keeps its old value. A coin or gem bonus from an earlier activity can then carry over into one that does not grant it. Both rates should return to 1 unless the new content sets them again. The server job tests covering the date rollover and the Wednesday activity should also pass reliably.

Today the setter for the current activity content notifies the view and re-parses the rate fields, but it never resets CoinRate or GemRate. Any type that the new content leaves out keeps its previous rate, and the setter's own comment says so. The simple fix is to set both rates to 1.0 after the view is notified and before the split-and-parse loop. The loop then only raises a rate the new content actually names. I could instead clear the rates where an activity ends, but the setter is the single point every content change goes through. I'll update the comment as well.

The tests need tightening. In the date-rollover test, the change and refresh handlers are subscribed only after the clock is moved and a frame has run. The offset is only 500 ms before midnight, with a 700 ms sleep after it. A rollover during setup would go uncounted, and the margins are thin. I'll subscribe first and move to 1500 ms before midnight. I'll assert zero changes after the first frame, then sleep 1600 ms and expect exactly one change. In the Wednesday activity test I'll run two frames before shifting the clock, probably so state from earlier steps settles before the fetch.